In compatibility readings, when one partner's year is 整える (adjust) and the other's is 平常 (normal), the pair's row shows そわそわ (rising). That overstates the year. Such a pair-year should read as 整える, and the reason text should say the load falls on the adjusting partner's side.

In the merge inside ThemeScoreCalculator, when both sides are LevelAdjust the method returns early with LevelAdjust and both reason texts. Otherwise adjust counts as -1 and the two levels are summed. A sum of -1 happens only when one side is adjust and the other is at 0, and it maps to LevelRising. That is the one case where a weak year turns into a better-looking label. I am changing only the -1 arm to LevelAdjust and leaving the 0, 1 and higher arms alone. I also fix both comments: the one that says only both-adjust gives LevelAdjust, and the one that says -1 maps to LevelRising.

Rebalancing the numbers would move the other arms, so I keep this to one arm. In the test, I take the 花子/太郎 pair from ComputeCompatibilityOverlap over 2026 plus 10 years and pick 2033. I assert two things: Level equals LevelAdjust, and ReasonText still says the load leans to 花子's side. The second check matters because the reason text for the one-sided adjust case probably comes from a separate path from the level.